The code that splits a command line into a file name and its arguments gets it wrong in common cases. It removes every quote, so quoted arguments lose their quotes. When an argument is itself a backslash path, the file name runs on into the arguments. Launched programs then receive the wrong executable or broken arguments. The quoted file name should be honoured, and argument quoting should be kept.

Right now the splitter strips all double quotes and trims the string. It then takes the last backslash, the first dot after it, and the first space after that dot as the split point. Taking the last backslash is what breaks. Consider a command such as C:\Tools\app.exe /in D:\data\file.txt. The last backslash is in the argument, so the file name absorbs the whole argument list. Stripping quotes also destroys quoted arguments that contain spaces, before they are ever passed on.

I'll handle a leading quote first. The file name becomes everything up to the matching closing quote. The arguments are the trimmed remainder, with their own quotes left intact. If the quote never closes, I return early, so filename stays as the original command line and args stays null.

For unquoted input I start from the first backslash. I walk forward through the spaces and stop at the first one where the segment after the last backslash before it contains a dot. So C:\Program Files\app.exe skips the space in "Program Files". It still splits before any backslash path in the arguments.

Tests should cover four cases: a quoted file name followed by quoted arguments, an unquoted path with spaces in a directory name, a backslash path among the arguments, and an unclosed quote.